During extraction, the base folder path used to check each archive entry is recomputed inside the per-entry loop, even though it depends only on the save folder. It should be worked out once before the loop. That avoids repeated work on large archives and makes the check easier to read.

Right now the extraction routine opens the archive with ZipFile.Read and sets OverwriteSilently. Then, for every entry, it rebuilds basePath. It does this by calling Path.GetFullPath on saveFolder, trimming trailing directory and alt-directory separators, and appending one separator. It also computes destPath from saveFolder and entry.FileName and rejects any entry whose destPath plus a separator does not start with basePath, compared case-insensitively. The basePath value never depends on the entry, so recomputing it each time is wasted work. It also clutters the loop body.

I'll hoist the basePath computation to just before the foreach and keep the per-entry destPath calculation and the StartsWith check exactly as they are. Behaviour should not change. The trimming and the single added separator stay the same, so a saveFolder with or without a trailing slash still normalises the same way. A test should confirm that normal entries still extract and that an entry resolving outside saveFolder still throws InvalidDataException.